After a radius search, pressing Clear empties the radius fields but the grid keeps showing only the radius results (2 rows in the sample data) instead of every record. Clear should always leave every field blank, show all rows and bring the total back in line, whatever search was run before.

btnClear_Click sets each text box and combo to "". Its comment says the TextChanged handlers rerun FilterRecords. That only works if some filter field actually changes. Setting an already-empty Text to "" probably raises no TextChanged. The radius fields probably don't refilter on change, either. So after a radius-only search, nothing reruns FilterRecords and the grid stays on the radius result. The existing test hides this because it also fills txtZipCode, txtCity, cmbGMT and txtzipcodestart, and clearing those does trigger a refilter.

I'll call FilterRecords once, explicitly, after all the fields are emptied. Then the result no longer depends on which handlers happen to fire, and the comment will say so. Handlers that do fire may still refilter along the way, which is harmless. The test should set only txtRadiusZIPCode and txtDistance, run the radius search, and check the 2 rows. After Clear it should check that all thirteen fields are empty and that the grid is back to 21 rows.